The database base classes are hard to read because local names are inconsistent. String locals use a "str" prefix where the rest of the code uses "s". The configuration data model still calls configuration items "articles". The property-expression handling also wraps the expression in a cast it doesn't need. I want the names and expression access tidied, with serialization and configuration storage behaving exactly as before.

In the base table class, DeserializeField and SerializeField take a property expression and reach the backing string property through its Body, treating it as a MemberExpression whose Member is a PropertyInfo. They read the value with GetValue or write it with SetValue. Before that, the code casts the parameter to LambdaExpression. Since Body is then used directly on the parameter, its declared type probably already exposes Body, so that cast is just noise and can go. I'll keep the MemberExpression and PropertyInfo casts, because they are what pull out the property. The locals strSerializedO and strResult break the single-letter prefix style (sKey, oConn, iResult) used elsewhere, so they become sSerialized and sResult. In the configuration data model, oArticle and oNewArticle are probably names left over from other code and should be oItem and oNewItem.

Nothing here should change behaviour. Serialize still returns null when JsonConvert throws, after logging the exception. The Set method still updates an existing item or inserts a new one, and still succeeds only when iResult is 1. Other files may carry the same stale names and are worth checking. Tests should confirm that a SerializeField then DeserializeField round trip returns the original value. They should also check that configuration Set still both inserts and updates.